Opening a connected remote calendar account leads to a page that has nowhere to build its content: its fields for the calendar list, the month, the event list and the add button are never set up or placed on screen. Users need the page to show the account's calendars in a picker, let them move between months or refresh, list that month's events, and offer adding an event only where the calendar permits it.

The page already declares its fields (_events, _add, _loading, and probably _account, _calendars and _date), and on activation it calls Reload, which runs through Run. But nothing takes a CalendarAccount, assigns those fields or adds anything to Body or Footer, so the page has no content. I'll add a constructor that takes the account, passes account.Label to the CalendarConnectionPage base as the title, and builds the layout the way the sibling connection pages do: DocumentUi cards in Body and an action in Footer. The picker displays RemoteCalendar.Name through a binding. A DatePicker formatted as "MMMM yyyy" stands in for a separate month control, and a four-column grid holds previous, the date, next and refresh as icon buttons.

The handlers OnCalendarChanged, OnDateChanged, AddEvent, PreviousMonth, NextMonth and Refresh need a check that they exist with matching signatures, and the same goes for the localization keys. _add starts hidden because it isn't yet known whether the chosen calendar can be written. The loading code should probably show it only for a calendar that allows writing, which matches how RemoteEventPage gates its Save on CanWrite. A test should confirm that the page opens titled with the account label, that the add button stays hidden until a writable calendar is selected, and that changing the month or the calendar reloads the event list.